The COM event provider classes that wire up toolbar, menu item, message window and menu events carry needless steps. Each Init looks up the connection point into a throwaway local and then copies it into the field, and in one place casts it to the type it already has. Each add_ method gets the Advise cookie into a local and then copies it onto the sink. The same pattern repeats in the button, OEAPI object and init event providers. I want this plumbing trimmed consistently everywhere. Subscribing and unsubscribing handlers must behave exactly as today.

Today every provider's Init declares a local IConnectionPoint, passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the interface GUID, and then assigns it to m_ConnectionPoint. In this file that assignment also wraps the value in a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, which is the type the local was already declared with. Every add_ method builds a new sink helper, declares an int cookie set to 0, calls m_ConnectionPoint.Advise(pSink, out cookie), and copies the cookie into pSink.m_dwCookie before it sets the one delegate field for that event and adds the sink to m_aEventSinkHelpers.

Nothing is broken. The trouble is noise, repeated across four providers in this file and three more elsewhere. The cast reads as if a conversion were needed when none is. The local cookie gives the impression that it matters between Advise and the store, but nothing uses it there. So the fix is to pass the destinations directly. m_ConnectionPoint becomes the out argument of FindConnectionPoint, and pSink.m_dwCookie becomes the out argument of Advise. The extra local and the cast both go away.

This works only if the targets qualify as out arguments. m_ConnectionPoint is a field declared with exactly the ComTypes IConnectionPoint type, so it fits FindConnectionPoint's out parameter. For m_dwCookie I still need to confirm on each sink helper class that it is a plain field and not a property, and that its type is exactly int. The old code assigned into it, which a property would also allow, but out would not compile against a property. The naming suggests a field, but I will check each helper. I considered keeping the local cookie and only dropping the cast. That leaves the pattern half-cleaned, and the existing comments about why the cookie lives on the sink read more directly once Advise writes straight onto it. I keep those comments and move them next to the single call.

For edge cases, a failing Advise or FindConnectionPoint throws either way. The sink is then never added to m_aEventSinkHelpers, and in Init the ArrayList is never created, so control flow matches today. The one subtle difference is that the field is now the write target during the call, not a local copied afterward. I expect the interop marshaller to write back only on success, and on first use m_ConnectionPoint is probably null anyway, since Init seems to run lazily. Still, the guard around the Init call deserves a look to be sure a failed lookup leaves it in the same state as before. Each subscription still gets its own sink and its own Advise, so the removal logic that matches on the delegate field and calls Unadvise with m_dwCookie does not change.

The same edit has to land in the other providers to keep things uniform: IOEAPIObjEvents, IOEButtonEvents and IOEInitEvents. There the old code assigned the local without a cast, but the shape is otherwise identical. No callers change, because no signatures change.

A test should subscribe a handler, fire the event, and check the handler runs. It should subscribe two handlers, or the same one twice, and confirm each sink holds a distinct nonzero cookie. It should then remove one and confirm only that connection is unadvised while the other still fires. Finally it should check that removing a handler for one event never detaches a sink registered for another event on the same provider.